The signed-file check accepts a file as long as a certificate can be read from it. That certificate alone says nothing about whether the file's content still matches its signature or whether the chain verifies. The check should return false unless Windows reports that the file's signature verifies.

Right now the method calls X509Certificate.CreateFromSignedFile(filePath) and goes on to judge the file by that certificate alone. Whether Windows considers the signature over the file and its chain valid never enters the decision. ExtendedValidationCertificateValidator already exposes GetSignatureVerificationStatus, which returns a SignatureVerificationResult from the WinTrust enums. So I don't need to write my own signature checking. I can ask it for the status right after extracting the certificate and return false for anything other than Success. I'm comparing against Success alone, rather than listing failure values, so that any other or future result counts as a failure. I only need to import the WinTrust.Enums namespace.

I'm placing the call inside the existing try, so an exception from the validator goes through the same catch as a failed certificate extraction. I still need to check what that catch returns and logs. The rest of the method stays as it is. Tests should cover three cases: a properly signed file still passes, a file whose verification status is not Success returns false even though it contains a certificate, and an unsigned file still fails as before.